With a unit card selected, clicking an empty grid cell places that unit again right away, even though the card's cooldown was just reset and even when the sun value is below its price. Placement should be refused until the cooldown is full and there is enough sun to pay.

Today `点击` in `UI_地图格子` spawns the unit whenever a unit card is selected, `条件判断()` passes and the card has `生成单位`. The card stays selected after placing, by design. It resets its cooldown and charges sun, but nothing checks either of those before the next click, so repeated clicks keep spawning. I'm putting the check next to `生成单位` in the same condition. The unit is placed only if `冷却时间 >= 冷却时间上限` and `int.Parse(阳光值) >= 价格`. A failed check then skips the sound, the spawn and the charge together. The doc comment needs a line saying the card places again only once its cooldown is full and the sun covers its price.

This breaks tests that place twice in quick succession. In `规则Tests` the pumpkin/container case needs an "等 3" before its second placement. In the placement test I want to pin several things. Right after placing, another free cell is refused. After waiting 3, the occupied cell is still refused and sun stays at 400. Setting sun to "99" refuses a free cell.